The course builder controller is full of redundant code that clutters the build and code-analysis output. Variables are declared with a placeholder value and then reassigned straight away. Return values are stored in locals that are never read. Values are converted to the type they already have. A JSON result is deserialized untyped and then cast. This noise makes real warnings hard to see and the code harder to read. The controller should read cleanly and produce no such warnings, and it must behave exactly as it does today when saving and editing course builders.

In this controller, three actions declare `long _courseID = 0` and then assign `SelectedCourseID == 0 ? LoginInfo.CourseId : SelectedCourseID` on the next line. The zero is never observed, so I'll fold the declaration and the assignment together. In the save path, `SaveCourseBuilder` returns a value into `_status` that nothing reads. The method already reports back through its `out _strMessage` and `out _intCourseBuilderId` arguments, so I can just call it without capturing the result. The same applies to `UpdateRecDates`: its bool goes into `_bUpdRec` and is never used, and the `ref _intCourseBuilderId` argument carries the useful output.

For the hole details, the code calls the non-generic `JsonConvert.DeserializeObject` with `typeof(List<courseHoleDetail>)` and then casts. The generic `DeserializeObject<List<courseHoleDetail>>` expresses the same thing with no cast. It should behave identically for valid input, for a null JSON literal, and for malformed input, which still throws into the surrounding try. I'm keeping Newtonsoft rather than switching serializers, because nothing here calls for a behaviour change.

The edit-mode check wraps `courseBuilderId` in `Convert.ToString` before testing `string.IsNullOrEmpty` and comparing to "0". I'll drop the wrapper and use the parameter directly, which only compiles if `courseBuilderId` is a string, so I need to confirm its declared type first. For a string argument, `Convert.ToString` returns its input unchanged, including null, so the null/empty test and the "0" comparison give the same results. Likewise, `_intCourseBuilderId` is declared as `long`, so `Convert.ToInt64(_intCourseBuilderId)` in the comparison with `_objCourseDetail.ID` is an identity conversion and can go.

The same kind of cleanup is going into the promo code, order, course builder holes and home controllers. Those cover things like pre-initialised results from `changeOrderStatus`, an unused `messagetext`, and an unused `using Fenvoria.Repositories`. Nothing outside this file should need to change for this one. The method signatures and the shape of the JSON responses stay as they are. One more check: `_strMessage` is still passed as an out argument, and I'll leave any use of it alone.

Since this is meant to be purely mechanical, tests should pin down the unchanged behaviour. Saving a course builder with a valid holes JSON should still report success and deserialize every hole. A malformed holes payload should still land in the catch and produce the error message. In the edit flow, a null or empty `courseBuilderId`, a "0", and a real id should still select the same branches as before. An existing record whose ID matches the builder id should still set `_isEditMode`. `_courseID` should still fall back to `LoginInfo.CourseId` when `SelectedCourseID` is zero.